The schedule patch download wizard file no longer builds now that UiCommands in VimIntegrityClient.Common is a static class rather than a namespace. Its imports also carry leftover aliases and a wizard framework reference it does not use. It should compile cleanly with only the imports it needs.

This file imports VimIntegrityClient.Common.UiCommands as a namespace. UiCommands is now a public static class in VimIntegrityClient.Common, holding helpers such as ShowDialog and BlinkTaskbar, so a plain using directive on it fails. A using static directive lets the wizard call those members unqualified, as it presumably did before. I prefer that to qualifying every call site, because it keeps the change to the import block.

The file also imports VimIntegrityClient.WizardFramework, which probably no longer resolves; other wizards now use VpxClientCommon.WizardFramework. It also defines aliases for MethodAction, MethodActionArgument, ScheduleManagerScheduleMode, ManagedEntity and MethodActionArgumentArray that nothing here appears to use. I drop them all and keep only EvteToScheduledTaskInfo, which I still need to check the body relies on. A clean build of the project is the real check. It should show that every unqualified UiCommands call resolves and that no removed alias is still referenced.